When the measuring thread loses the connection to the device, the main window should treat it as a device loss: log the error quietly and handle the lost device, with no error box. Today that quiet path is tied to a failure to refresh the programming state rather than to the connection loss itself. All other thread errors should still show a message box.

The error handler for the measuring thread in the main form compares e.ThreadError with eThreadErrors.RefreshProgammingState. On a match it only writes the error to the log through CUtil.WriteLog and then calls DoDeviceLost and returns. Every other error shows a message box with an OK button. The thread's error kinds probably now report a lost connection as its own ConnectionLost value. So the check has to key on ConnectionLost, or a dropped connection would pop up a box and never reach DoDeviceLost. I change both comparisons together, the logging branch and the device-lost branch, so they can't drift apart. I also update the comment to match. The early return above these branches stays as it is. I still need to check how the worker raises this error and whether anything else in the project compares against the old value.

In the add-ins list, the loop that widens each column after AutoResizeColumns uses a bare ColumnHeader. Another ColumnHeader type, probably from one of the DevComponents namespaces, can make that name ambiguous. I fully qualify it as System.Windows.Forms.ColumnHeader.

A test should raise a ConnectionLost error and check three things: it is logged, no box is shown, and DoDeviceLost runs. It should also check that any other error kind still shows the box.